Logging out does not reliably leave a clean slate. If the player logs out while visiting a friend's room, or while in her own room with the daughter's conversation open and an invited daughter selected, pieces of that session (the room menu, the conversation, the send buttons, the friend's room) can outlive the logout. They may then show on the login screen or come back after the next login. After logout only the login screen should be up. After logging in again, only one's own room should appear: the status panel, the room input and the room menu.

The current logout test starts in the player's own room. It logs out, waits 6, and checks that the login panels are up and that NGConnect is gone. After logging in again it checks that RoomMenu, RoomInput and Status_Anchor are on the screen and that NGConnect is not. Those checks use Contains, so they pass even when stray panels from the old session are still there. Starting from the home room also skips the harder cases.

I want the tests to require the exact set of panels. Comparing against Panels(game) catches anything extra left behind. The first check should run after "run 3", before the intro panel arrives, and expect only NGLogin(Clone). After the wait, the login screen should hold NGLogin and NGIntro. After logging in again, the room should hold exactly Status_Anchor, RoomInput and RoomMenu. I'll make the existing test start from a friend's room, using the Visit script and VisitAshford, because leftovers of her room are the likeliest to survive.

The second scenario needs an invited daughter in the room. RoomTests already builds that script inline. I'll lift it into an internal constant, Invited, so both test classes share it, and update RoomTests to use it. On top of it I'll add a MyInfo State reply with arState[10]=60 at character select, so the 용돈 bubble appears. The test waits until Rose is in dicInviteChar and the bubble is shown. It then opens and closes the status detail, taps Rose, and opens the conversation bubble. Before logging out it confirms that SendButton(Clone) and the "아빠, 용돈 주세요!" line are on screen, so the state I want torn down is really present.

The logout code itself probably needs work to clear the room menu, the conversation, the send buttons, the selected invited daughter and the visited room. Which objects outlive logout still needs a look. Both tests should pin down two moments: the login screen right after logout, and the room after logging in again.